The movement physics test only checks that a falling character ends up somewhere below its start after 0.1 seconds. That lets a wrong fall speed pass unnoticed. The test should pin the expected drop over that first interval, with the character still airborne.

Right now the test drops the body from y = 1.5. After 0.1 seconds it asserts only that y is below 1.5 and that the controller is not grounded. Any small drop satisfies that, so it says almost nothing about how fast the character falls. If the intended drop over that interval is large, the check gets awkward from that height. The body would probably reach the ground, where it later sits at y = 1, before the assertion runs, and then the not-grounded check fails for the wrong reason.

So I start the body at y = 3. That leaves room for a real fall while it is still in the air. Then I assert y lies between 1.9 and 2.1 and, as a separate assertion, that isGrounded is false, so a failure shows which property broke. The forward x range and the final landing check near y = 1 stay as they are. After the longer run the character still settles on the ground.